On phones set to a decimal-comma locale such as Spanish, the "lat,lon" location sent to the server and the coordinates in the Google Maps link come out with extra commas. Coordinates should always use a dot whatever the device culture, and the tests should be able to reproduce this.

The app builds the location string as latitude.ToString() + "," + longitude.ToString(). That uses the current culture. Under es-ES, 19.43 becomes "19,43", so the server gets four comma-separated parts instead of two. The maps daddr link is built the same way. The fix in the app code is to format with CultureInfo.InvariantCulture. I am not changing the separator or adding parsing on the server side. The request contract is "lat,lon", and only the invariant culture keeps that stable.

To test it, the test helpers need a way to run a test under a given culture and restore the default afterwards. That mirrors the existing disposable helper that sets an environment variable and clears it in Dispose. I set CultureInfo.DefaultThreadCurrentCulture rather than CurrentCulture, because the app's code probably runs on other threads or continuations. Dispose resets it to null. The update test should then run under es-ES with a fixed location and assert "Ubicacion=19.43,-99.13". The navigate test runs under es-ES as well.